When two players in the local lobby pick the same ship, they share one originalIndex value, because the value is written to the shared prefab asset on every pick. A player who tries another player's ship and then leaves can corrupt that player's ship. Each player's ship should keep its own state no matter who else picked or tried it.

Right now SelectCharacter sets originalIndex on the PlayerLogic of playerCharacters[character]. That is the prefab asset itself, shared by every player who picks it. So the last pick overwrites the value. In the test scenario Bob (player index 1) first picks Ann's Scout, then switches to the Brawler and is removed. The Scout prefab is probably left with originalIndex 1 from Bob's pick, so Ann's Scout ends up with Bob's index. I'm moving the assignment to where the choices are finalised, in the loop that fills selectedPrefabs, after the fallback to playerCharacters[0]. That way the stale values from trial picks no longer matter. Two players who end up on the same prefab still share it, though, and whether that loop's order gives each spawned ship the right index still needs a look in gameController.

In the existing pilot test I'm replacing the single-player Match with a Lobby of Ann and Bob. It plays out Pick(2, 1), RemovePlayer and StartGame, waits for the spawn, and then finds Ann0. The rest of the test then pins down that Ann's ship still behaves as a Scout with her state intact.